Every game scene builder (Panzers, Shooter, SniperDuel) repeats the same Scenes and WeaponsTextures asset bundle entries that the common scene setup already declares. Adding or changing a shared bundle means editing each copy by hand, and the copies can drift apart. The shared bundle list should be defined once.

Right now CommonScene fills its AssetBundlesLoader with a JSON string that lists the Scenes bundle (path "scenes", extension ".unity") and the WeaponsTextures bundle (path "weaponstextures", additionalPath "weapons/", extension ".png"). The Panzers builder then fills its own loader with those same two entries typed out again, followed by its SkinsUnits bundle at "ships". The Shooter and SniperDuel builders do the same with their own game-specific entries. I'll move the two shared entries into a single internal const string on CommonScene. CommonScene uses it inside its own JSON, and each game concatenates it in front of its own entries. A const string keeps all of this compile-time string concatenation. I considered a helper that builds the whole JSON, but that felt like more than this needs.

The JSON still has to join correctly. The const carries no leading or trailing comma, so each game adds ", " before its own entries, and CommonScene closes the array directly after it. The Panzers result must stay byte-for-byte valid JSON: Scenes, then WeaponsTextures, then SkinsUnits/ships, with the order unchanged. A test should parse the Panzers loader config and check those three entries and their fields, and CommonScene's config should still parse with debug false.